When a page of alliance list data or member data arrives, the last entry of the page is mishandled: it is not overwritten in place, or the list gets the wrong branch when its size sits right at the page end. Also, refreshing another guild's base record without a loaded leader wipes the leader we already have. Pages should merge fully, and a known leader should survive such refreshes.

Both page-merge blocks in AllianceManager, one over mAllianceBaseData and one over GetAllianceData().mMemberMap, treat nEnd as exclusive. They check Count >= nEnd and loop i < nEnd. From how the pages are indexed, nEnd is probably the inclusive index of the last slot in the page. If so, the in-place path never writes index nEnd, so the last item of every page is dropped. And when Count equals nEnd, the in-place path runs even though slot nEnd does not exist yet. I'll make both sites inclusive: Count > nEnd and i <= nEnd. Then the in-place path runs only when slot nEnd really exists, and Count == nEnd falls to the overwrite-tail-and-append branch. The existing skips for short pages stay as they are. I'm changing both loops the same way, not just one, because they share the same contract.

In AddOtherAllianceBaseData, the base record is still inserted or replaced by guild ID. But the leader step then runs even when GetAllianceLeader() returns null, which probably replaces a stored leader with null. I'll return early after the base-record update when there is no leader, and update the doc comment to match. Tests should cover: a page ending exactly at the last stored index, with the final entry replaced; a list whose Count equals nEnd, with the entry appended once and not duplicated; and a base refresh with no leader, keeping the earlier leader.